Every task test suite builds its CSV test data with the same nested `new CsvConsumer(new CsvData(name, new StringReader(csv)))` chain. Several suites also keep private copies of small XML helpers. This duplication makes the tests noisy and harder to keep in step. Test files should get that data from one shared place instead.

Right now the linear task test's `Connect` wraps the CSV text itself before handing it to `TaskHost.Connect`. Other suites do the same inline. Some also define their own `Data()`, `P` or `G` helpers that are nearly identical. The common piece should live once in a shared static class, `GARRETRA.EG.Tasks.Host`, which test files import with `using static`. Then a call reads simply as `Data("series", csv)`. I could add a per-project base class instead. A static import is lighter, though, and the other suites can adopt it the same way.

Here I swap the argument and add the `using static` import. `TaskHost.Connect(task, …)` and the dataset name "series" stay as they are. The helper has to give back something `Connect` accepts. Probably that is still the `CsvConsumer`, so behaviour should not change. Two things still need a check: whether a `Data` defined elsewhere in this file would clash with the imported one, and whether the `System.IO` import is now unused. The existing assertions should keep passing unchanged, which shows the data feed is equivalent.